Saving a loaded document to its file does not write the committed, shrunk content, and serializing a brand-new document to a byte array returns only what the backing memory stream holds, which is nothing useful. Both paths should produce a complete document that reopens with every edit intact.

In the save-to-file method, the branch for a document backed by `_memoryStream` commits `_file` and shrinks the stream. It then falls through to `_file.Save(FileName)`, so the bytes I just compacted in `_memoryStream` never reach disk. The fix is to write `_memoryStream.ToArray()` to `FileName` and return right there. Saving from `_file` after `ShrinkCompoundFile` has rewritten the underlying stream is probably unreliable anyway. In the serialize method, a new document skips that branch and returns `_memoryStream.ToArray()`. The existing comment admits that SerializeData does not write to that stream for a new document.

For the new-document case I save `_file` through the same `Save(string)` route the file method already uses. I save to `Path.GetTempFileName()`, read the bytes back, and delete the temp file in a `finally` so it is cleaned up even if the save throws. Saving into a `MemoryStream` would also be worth trying, but reusing the path-based save keeps both outputs coming from the same call. Tests should check that a new document serializes to bytes that reopen with their streams, and that a loaded, edited document saved to disk reopens with the edits present.